Changing a signal's settings in the scope can leave it in the wrong state. Several quick edits, such as changing the bit offset twice, may apply out of order, so an older setting can end up winning. Also, when past data is included in trigger mode, the plot's left edge is placed too far back. Edits should apply in the order made, and the trigger window should start correctly with or without past data.

Today `UpdateSignal` hands each request to its own `Task.Run`. Two requests made close together can run at the same time on the same `SignalVectorPair`, with no set order, so the last write is not always the last request. I want each update to run only after the one before it finishes. Chaining each new piece of work onto a stored task under a small lock does this without adding a queue class. I pass `TaskScheduler.Default` so the work never runs on a caller's synchronization context, which would block the UI. With the default continuation options a later update still runs when an earlier one threw, for example when `VisibleSignals.Single` finds no match, so one bad request does not stall the chain. The exception then goes unobserved, which I accept for now. A test should issue two updates back to back and check that the second one's values stick.

In the trigger branch, `zeroIdx` includes `pastPoints`, and `xScope_Min` is computed as `-zeroIdx * dDataPointDistance`. That pushes the window start left by the past data. Subtracting `pastPoints` first makes the minimum depend only on `DataScopeCount - CountAfterTrigger`. With no past data the result is the same as before, which matches the comment's -0.901 s example. A test should check that `xScope_Min` stays the same when `pastPoints` is non-zero. I should probably also look at whether other uses of `zeroIdx` assume the same offset.